After one of these recompiled ARM9 routines returns through a pop that loads PC, the Thumb state bit in CPSR is set from bit 0 of R14. That register is not where the return goes, since the value actually popped into PC is what decides ARM or Thumb. So the CPU state after return can disagree with the kind of address being returned to, for example when an ARM caller is reached from a Thumb routine. The state bit needs to follow the popped return address in every affected epilogue, so that interworking returns resume in the right instruction set.

Each of these routines ends the same way. It pops callee-saved registers together with a return address off the stack, adds the cycle cost, and either tail-jumps or falls out of a loop. It then rewrites CPSR bit 5 from bit 0 of ctx.R14. The popped value lives in a local such as saving2, saving4, saving5 or saving6. It is used for JumpCycles and IndirectJump, but it is thrown away before the CPSR write. The comment in FUN_020935FC's neighbour even says the state is taken from R14 "so the state after return matches the kind of return address". That is only true if R14 happens to equal the popped value, and nothing in these epilogues makes that so.

The cause is plain. On ARMv5 a pop into PC interworks on bit 0 of the loaded word, so the Thumb bit should come from that word. R14 holds whatever the routine last put in it, which could be from an inner BL, and so its bit 0 is stale. Whenever the caller's mode differs from what R14 implies, the emulated CPU ends up in the wrong instruction set.

My fix is to take the bit from the popped variable itself, so the CPSR write matches what JumpCycles is already told through (saving2 & 1) != 0. I considered another approach, copying the popped value into ctx.R14 before the write. I don't like it, because it changes architectural register state that a real pop-to-PC leaves alone, and it could mask other bugs. Reading the local is the most direct fix and has no side effects.

The catch is scope. In the looping epilogues the popped value is declared with uint inside the while(true) body, so the write after the loop can't see it. I'll hoist the declaration to just before the loop and turn the inner line into an assignment. C# definite assignment should accept that. The loop body always runs at least once, and the read happens before any break, so every path that reaches the CPSR write has assigned the local. The compiler will still reject a path that reaches the write without it. For example, a goto into a label past the loop, or an early exit before the read, would need a look wherever one appears. In the straight-line epilogues like FUN_02093648 and FUN_02093674, saving4, saving5 and saving6 are probably already visible at the write. There only the expression changes, plus the comment wording in the first routine.

The same pattern appears in many other routines across the project. Their locals are named differently, for example popped, r14_Next, _pop_11, ___loopMode, target, LDMPC and popTarget, and some use do/while instead of while. Each needs the same hoist-and-use treatment. I should search for every WriteCPSR that reads ctx.R14 after a PC-loading pop, and confirm that none is left where the popped local was meant. Anywhere R14 truly is the return target, as in a bx lr epilogue, the old expression is right and I should leave it alone.

For tests, I want a routine entered with R14's bit 0 set while the stacked return address has bit 0 clear, and the reverse. After return, CPSR bit 5 must match the stacked address and not R14. I'd check both the looping and straight-line forms, and also the case where both agree, so the usual path doesn't regress. Checking that R14 stays untouched by the epilogue would also catch the alternative fix by mistake.